On the CAT master file form, the Print and Close buttons on the toolbar and the matching menu items do nothing when clicked. The mode label also does not show the main form's current program mode when the form opens. Printing, closing and a correct mode display should all work as soon as the form is open, the same way across the sibling master file forms.

At load, frmCATmf runs SetupMenuIcons and SetupToolbar but never SetFormMode. From what the sibling forms' comments say, SetFormMode is probably only reached when a hold is released, so tslMode keeps its designer text and the mode field stays unset until then. The form has a PrintForm routine that calls TELTANORFormPrinter.PrintForm. However, tsbPrintForm, tsmPrint, tsbClose and tsmClose have no Click handlers, so nothing calls it and there is no way to close the form from those items.

I'll call SetFormMode at the end of load, after the toolbar setup, so the enabled states it sets are not overwritten. I'll add one handler for each toolbar/menu pair: the print pair calls PrintForm and the close pair calls Close. Binding each pair through Handles keeps the button and the menu item from drifting apart. The same fix is needed across the other master file forms, including LOCN, ATYP, ROOM, DIST, DISP, ODO, BLDG and CONC. A test should open each form from the main tree with a given ProgMode and check that the mode label matches that mode and that clicking Close closes the form.